The Excel extractor has two faults. When it connects to a network share to read the workbook, it signs in with the CSV credential's username but the Excel credential's password and domain, so Excel sources behind authenticated shares fail or run as the wrong account. Its cancellation checks also compare the transaction's progress status against an older status value instead of the common transaction progress status the other extractors now use. As a result, a user's cancel may not stop or skip the Excel push. Both should follow the Excel settings and the shared cancel state.

The column-retrieval path in this extractor opens a SoddingNetworkAuth scope using dsb.DataBlockSettings.CsvNetCredUsername alongside ExcelNetCredPassword and ExcelNetCredDomain. That is probably a copy-paste slip from the CSV extractor. The Excel username setting is simply ignored here, and the share login mixes two different credentials. The fix is to pass ExcelNetCredUsername, so all three values come from the Excel settings. Other places in this file that open a network scope still need a look in case they have the same slip.

Cancellation is checked in three places. One is inside the batching loop, when the row buffer reaches maxSmallDataNb, where it breaks. The other two are before sending the final partial batch and in the small-data branch, where the send is skipped. All three compare transaction?.GetProgressStatus against ProgressStatus.ABORTING. The ODBC extractor is moving from its own TransactionStatus.CANCELLED to Common.Enums.TransactionProgressStatus.Canceled, and the new SQL Server extractor is written against that enum too. So I am aligning Excel with the same value rather than keeping a separate status type. I use the Common.Enums-qualified name, as the ODBC extractor does, so this file needs no new using. The null-conditional comparisons keep their current meaning: a missing transaction never equals Canceled, so the loop continues and the final sends go ahead.

For tests, I want to check that cancelling mid-load stops batching at the next full buffer. A canceled transaction should also skip the trailing partial batch and the small-data send. With no current transaction, everything should still be pushed. Separately, the network auth should receive the Excel username.